Assigning a skill or item to a shortcut slot succeeds even when the skill ID or item ID does not resolve to anything. The slot ends up marked as used and typed as Skill or Item, but it holds nothing. Unknown IDs should leave the slot untouched, and for skills the call should report failure, so the shortcut bar never shows empty "used" slots.

The skill setter in ShortcutController checks only that the index is in range. It then sets eType to Skill, stores whatever actor.skillCtrl.GetSkillStatus returns, sets bUsed to true, and returns true. The item setter works the same way with Main.itemMgr.GetItem. If the lookup returns null, probably because the actor lacks that skill or the item ID is wrong, the slot is flagged as used with a null payload. Code that reads a used slot will probably dereference skillStatus or item and crash, or show a broken entry.

I'll do each lookup before writing anything. On null the skill path returns false, which matches how the method already reports a bad index, and the item path just returns, since it is void. Doing the lookup first, rather than clearing the slot after a bad write, leaves the slot's previous contents intact. Tests should cover both setters with an unknown ID and confirm that eType, bUsed and the payload do not change, and that the skill setter returns false.